The city-search test for the astrokar chart truncates the druk0.prn file in the application startup folder to empty before it runs. If a user or developer already has a real druk0.prn there, running the test silently wipes it. The test should leave any existing file untouched and clean up only what it creates itself.

The test builds a path to druk0.prn under Application.StartupPath and calls IO.File.WriteAllText with an empty string every time. It does this only because the code under test needs an open file handle in druknum1: the file is opened for input with shared read access and closed after cmdSzukaj is clicked. The overwrite has nothing to do with what the test asserts, which is the contents of lstMiasta. So anyone with a real druk0.prn next to the executable loses it whenever the test suite runs, and the test also leaves an empty file behind that was never there before.

I'll record whether the file exists before the test touches it. I'll write the empty file only if it doesn't, and delete it after FileClose(druknum1) only in that same case. An existing file is opened read-only, so its contents stay as they are. An alternative would be a temp path, but the search logic probably expects this exact name in the startup folder, so I'm keeping the path. One gap remains: if an assertion or exception fires before the delete, the created file stays behind. Right now the delete comes before the asserts, so assertion failures don't cause that. I'm not adding a Try/Finally here, though it might be worth one later.